Several test classes each carry their own private copy of the same setup: start a new game in play, move the Lych to a given x, and let it settle for some frames. The copies have already drifted. One settles for 30 frames and defaults to x 328, another settles for only 5. The "read the pixel at the Lych's body" helper is duplicated the same way. I want one shared way to do each of these, so that every test starts from the same settled state and future tests stop copying setup code.

In the spell tests, a private static Play starts a TestGame, sets Lych.XPosition to the given x (default 328), runs Steps(30) and returns the game. The ray-ending debug tests have their own Play that does the same thing but runs only Steps(5), and that class also has a static LychPixel. LychPixel maps the Lych's world position through Camera.GetScreenPos and calls DrawAndRead there. Another test class has an identical LychPixel. None of these copies uses anything private to its class. They only use public members of TestGame, so they belong on TestGame itself.

I'll add a static factory on TestGame that takes x and settles for 30 frames, matching the spell tests, since they have the most callers. I'll also add an instance method that returns the pixel under the Lych. I'm deliberately not giving the factory a default x. A hidden 328 in shared code is easy to miss, so every call site that used the default will pass 328 explicitly. The file-local Cast helper stays in the spell tests because it is specific to casting. An instance method reads better than a static that takes the game: game.LychPixel() sits next to game.DrawAndRead.

One case needs care. The ray-ending tests now settle for 30 frames instead of 5 before their first assertion. The one at x 8400 takes a single step and expects health to drop by exactly 10. I need to confirm the Lych isn't already being burned during the longer settle in a way that changes its health or position before the test reads them. That probably holds, but I have to run it to know. The tests at 8700 and 328 also need their pixel checks to stay stable after the extra frames.

Beyond the spell tests, the ray-ending tests and the other class that uses LychPixel must switch to the shared versions. That other class will no longer use Vector2, so its Microsoft.Xna.Framework using can go. No new test is needed, since the refactor is pinned by the existing tests. They should all pass unchanged, especially the health and position assertions that depend on the settle length.